The database class still decrypts "*E*"-prefixed connection strings with the old ElvaRo.Encryption library. Encrypted connection strings should be decrypted with the shared FENRIZA utilities instead, so the project stops depending on ElvaRo while existing callers keep working.

Right now, when the connection string starts with "*E*", the code strips those three characters and looks at the calling assembly name. For cDratarelExcise or cBenchDratarelExcise it calls ElvaRo.Encryption.Decrypt_DratarelExcise. For cBenchMark it calls ElvaRo.Encryption.Decrypt. Any other caller leaves _ConnectionString unset, and I'm not touching that branch. The only dependency on ElvaRo here is those two calls. FENRIZA.Shared.Utilities.Encryption64 offers Decrypt and Decrypt_DratarelExcise under the same names, so I'm swapping the namespace rather than reworking the assembly-name routing. That keeps the change small and the behaviour per caller the same, as long as Encryption64 produces the same plaintext for data encrypted the existing way. I still need to confirm that, because strings already stored in configs depend on it.

The ConnectionStringTests test has to move too. It should encrypt with Encryption64.Encrypt and check the round trip: the plain connection string comes back, and DatabaseName() still reports "Court". I also need to search for other ElvaRo references before dropping the package reference.